Teller and treasury entry numbers skip values. Each new entry comes out two higher than the last recorded number instead of one, and an empty table starts above 1. Entry numbers should run in unbroken sequence: the next number is the last one plus one, and numbering starts at 1 when nothing has been recorded.

Both entry-number generators in this class, the one just before GenerateNewTreasuryEntryNo and GenerateNewTreasuryEntryNo itself, read LastNum and add one to it. When LastNum is DBNull they use "1" as the fallback, so a fresh table already yields 2. Then the return statement converts NewEntryNum again and adds a second one. The result is LastNum + 2, or 3 on an empty table. I don't want to just drop the increment in one place and keep the "1" fallback, because that still starts numbering at 2. So I'm making the DBNull fallback "0" and returning NewEntryNum as computed. That gives LastNum + 1, and 1 when there is no prior entry.

One edge case changes behaviour. When the query returns no rows, the method now returns NewEntryNum's initial value unchanged rather than that value plus one. I still need to check that the initial value is a sensible starting number. Both methods share the same bug and get the same fix. The test should pin that a deposit followed by a withdrawal get consecutive entry numbers, the withdrawal's one higher than the deposit's.